When posting a product's stock, the user has no way to pick the branch the stock goes to from a searchable, paged list of active branches that can also show how much of that product each branch currently holds. The column headers of that list also need to sort correctly. Separately, on the stock count screen, counting an item that is already listed should replace its existing line instead of adding a duplicate, and new items should go to the end. Both are needed so counts and postings land on the right branch without duplicate entries.

This stock business class already has the transactional posting logic, with a Rollback in its catch, and a way to read a product's quantity per branch through getEstoque__Qtde. It offers nothing that a branch chooser or the count screen's running list can call. FilialBLL.list(criterio, orderBy, skip, take) probably already gives a searched, ordered page of active branches, so I plan to build on it rather than write a new query. Each branch becomes a FilialEfetivaEstoqueViewModel holding code, name and, only when buscarEstoque is true, the product's stock. Otherwise the stock stays decimal.Zero, which avoids one stock lookup per row when the screen doesn't show it.

The grid sorts by view-model column names like Filial__Codigo, and those are not database fields. So getCustomOrderBy maps the column to a FilialDAL field through SqlField.tableAndField: the code column goes to Codigo, and anything else falls back to Nome. The grid side still needs a look to confirm it routes its sort through this mapping and passes the result as orderBy.

For the count list I match on Ide with FindIndex. When the index is found I replace the line at that position, and when it is negative I append. A null list is treated as empty. The quantity is already applied to the item by the caller, so the qtde parameter is not used inside. Tests should cover three cases: replacing an existing Ide keeps the list length and position, a new Ide grows the list by one at the end, and a null list returns a single-element list. For the chooser, a test should check that with buscarEstoque false every EstoqueAtualQtde is zero, and that the order-by mapping returns the Codigo field for Filial__Codigo and the Nome field for any other column.